The enemy AI routine in the battle code is very hard to read and easy to break. Its numeric thresholds and weights are written with screen-script and layout constant names that have nothing to do with their meaning: an HP percentage cut-off looks like a speech-bubble setting, and a parts category looks like a script effect id. Two skill-effect checks compare against script-command names instead of effect types. Please make these values say what they really are, so that retuning one layout or script constant cannot quietly change how the AI fights. AI behaviour must stay exactly the same.

Today ActionAi builds many of its numbers from constants that belong to the script and layout system. SCR_FUKIDASHI serves as the 30 in the escape check (percent<30), as the floor of several graph.Easing curves, and as the 30% HP cut-off for kount=200. SCR_STATE, SCR_FUKIDASHI and CMDBOX_HEIGHT act as the 15/30/60 bands in the status check on statusLimit[1]. SCR_BATTLE_MODE is the lower clamp of 25 on the enemy/my HP ratio. SCR_EFFECT appears both as parts category 20 and as a wait length and curve length of 20. The values probably match today, so behaviour is right, but only by coincidence of value.

That coincidence is the real problem. If anyone moves a speech-bubble offset, the command box height or a script opcode number, the AI's escape odds, weapon ranking and enchant scoring change with it, and nothing points the person making that edit to this routine. Readers also get no help: "bt1.parts_.GetCategoryId()==SCR_EFFECT" looks like a check on a script effect, not on the main/sub gun category that the comment above it talks about.

The effect comparisons are a different case. effect==SCR_TURNOBJ_PAUSE and effect==SCR_USE_CARD are really tests for the enchant and lost-enchant skill effects. The branches show this: one calls GetEnchant and looks up the enchant skill, the other takes a card skill from GetPotentValue. For these I want named effect-type constants on Fighter, EFFECT_ENCHANT and EFFECT_LOST_ENCHANT, because these are ids shared with the effect-dispatch code. The same pair is tested where effects are sorted into the crash and lost lists, so both places should use the same names. For the pure tuning numbers, such as 30, 15, 60, 25 and 20 as percentages, curve lengths and a wait time, I write the literal. Making a new named constant for each of them would bring back the shared-name coupling I am trying to remove. The routine already uses plain literals beside them, like 80, 120 and 5, so literals fit the code around them. Category 20 is a borderline case. I keep it literal for now, to match effect==55 || effect==71 and the cat==20||21 checks in the speech-bubble scoring, and it may be worth naming later.

Every replacement must hold exactly the value the constant has today, or behaviour drifts. So I need to check the definitions of SCR_FUKIDASHI, SCR_STATE, CMDBOX_HEIGHT, SCR_BATTLE_MODE and SCR_EFFECT, and the numeric values of SCR_TURNOBJ_PAUSE and SCR_USE_CARD, against the effect ids the new Fighter constants carry. The order of operations has to stay as it is. For example statusLimit[1]*15/100 must still multiply before it divides, because integer division would lose precision the other way.

The same misuse shows up in other battle code: turnDecimal_ stepping, the HP event triggers, effect lengths passed as SCR_PARALLEL_SCRIPT, the turn-order layout, and the idle message wait. Those get the same treatment, and their comments that name the constants should be updated too. I still need to search for any remaining numeric uses of these names in AI or combat logic.

A test should pin behaviour with the random source fixed. It should check the same escape decision and the same chosen action for a unit at HP ratios right at the 15/30/60 band edges, at a 30% enemy HP, and at an HP ratio that hits the clamp floor of 25. It should also check that enchant and lost-enchant skills still reach their scoring branches. Comparing scored refR values before and after across a few set battles would catch any value I got wrong.